Several test suites simulate a single key tap by pressing the key, running a frame, releasing it and running another frame. CarLevelTests keeps its own private helper for this, while MenuNewTests and TouchCarTests spell out the four calls inline for Escape. The same tap should be written one way in every suite, next to the other input helpers such as Play.Click. Then a change to how a tap is simulated happens in one place.

CarLevelTests has a private static Key(KeyCode) that calls Host.KeyDown, Host.Frame, Host.KeyUp and Host.Frame again. The Return, R and Escape taps in the engine, gear and pause tests all go through it. MenuNewTests and TouchCarTests repeat that same four-line sequence by hand for Escape. Nothing is wrong with how it behaves. The issue is that three suites each own their copy of what a tap means. If that ever changes, for example to more frames between press and release, the copies can drift apart quietly. The shared Play class already holds input helpers like Click and Frames, so it is the natural home. I'm adding a public Play.Key there with the same four calls in the same order and deleting the private copy.

I won't make the helper generic or give it a frame-count parameter. Every caller needs exactly one frame down and one frame up. Anything more would be an option no test uses. One edge case matters: the engine test presses W by hand with KeyDown and KeyUp around a Frame and then taps Return. Those manual presses stay inline because they aren't full taps. No new test is needed. The existing assertions after the taps check carON and started, the 8f motor torque after R, and a timeScale of 0 after Escape. Because the frame counts are unchanged, those assertions should still pass.